The page-layout form has ReSharper suppression comments next to the page-number style and alignment assignments. They silence warnings that don't apply to that code and mislead readers. Remove these stale suppressions so the code reads honestly and real warnings can surface later.

Where the form loads the project layout, and again where it builds a CPageNum from the controls, there are "disable once PossibleLossOfFraction" comments above the style lines and "disable once PossibleInvalidCastException" comments above the alignment casts. Neither fits. The style lines only add or subtract 1 on what are probably integers, so no division and no fraction can be lost. The alignment lines cast between an int and the ETextAlign enum, which is an ordinary enum conversion and not an invalid reference cast. These comments were probably copied around and now only add noise. Worse, if the code near them changes, a real warning could be hidden.

I am deleting only the comment lines and leaving every statement exactly as it is, so the form behaves the same. I won't rewrite the casts to quiet the analyzer some other way, because nothing needs fixing. A quick rebuild and inspection should confirm no new warnings appear at these spots. No test is needed.